The content logic no longer lines up with the shared scheme contracts, where the alignment and notification-mode enum members have been renamed. It should build against the current contracts again and keep its behaviour: the blank view stays centred, and an unknown notification mode still means notifications are turned off.

Two places here use enum member names that the contracts probably no longer define. The blank-view layout row sets JustifyContent to Align.CenterCenter. The details-list setup parses DetailsListInfo.NotificationMode with Enum.TryParse, ignoring case, and falls back to NotificationMode.Empty when parsing fails. Related code is moving to the new vocabulary as well: the annotation side now defaults the mode to NotificationMode.Websockets instead of Background. So I point these two references at Align.Center and NotificationMode.Off. I am not adding compatibility aliases, because the rest of the codebase is following the renames directly. The comment about the fallback also has to name Off.

One edge case matters. Because the mode is a string parsed by name, any stored or sent value that still uses an old member name, such as "Empty" or "Background", will now fail to parse. It will land on Off without any error. The places that produce that string probably still need a look. A test should check three things: an unparsable or unknown mode gives Off, a mixed-case valid name parses correctly, and the blank-view row uses Align.Center with Stretch and Valign still set.